When the display wizard starts, the display's file settings (starting folder, file dialog filter and file extension) are left unset. A new display's file location therefore has no sensible default. The wizard should start in the user's documents folder and offer only display document files, the same as the program's other file dialogs.

The method in the DispWizard component that prepares dispWizData sets the connection modes (ModeTcp, ModeText, ModeModem all false) and the GUI flags such as DispDimensionEnabled and ColorEnabled. It never fills FilePath, FileFilter or FileExtension, so whatever page of the wizard picks the file probably starts with empty values. The fix belongs here, next to the other defaults. FilePath gets Environment.SpecialFolder.Personal. The filter and extension come from PelmetoFiles.DisplayFilter and PelmetoFiles.DisplayExtension in DispManager.Components.Helper, which needs a using directive. That keeps the filter string in one place and avoids a second copy of the literal in the wizard.

The group wizard's data class carries the same FilePath, FileFilter and FileExtension, so its initialisation probably needs the same defaults, and I should check that. I should also check that the wizard page building the full file name does not double the extension's dot. A test should create the wizard data and check that the three values equal the documents folder and the PelmetoFiles constants.